The editor code that builds the popup prefabs repeats the same target-panel setup three times. The level-start popup, the in-game level-target popup and the level-end popup each build the "TargetNormal" panel with its pop label and goal slots inline. The first two also build the "TargetBoss" panel with its pop and boss-HP labels inline. Any change to the layout of these panels has to be made in several places, and the copies can drift apart. I want each panel built in one place and every popup to use it. The generated prefab hierarchy must stay exactly the same.

Right now each popup lambda in Popups builds the goal panels by hand. For the normal-level panel it calls Ui ("TargetNormal", root.transform) and hangs a "PopText" label under it. It then creates fresh List<Image> and List<Text> instances and passes them to Goals to fill with goal slots. Each piece is assigned into the script's fields: goTargetNormalLevel, txtTotalPopNormalLevel, lstBeeTargetImage and lstBeeTargetText. The boss panel works the same way. It uses Ui ("TargetBoss", ...), then a "PopText" label, then a "BossHpText" label at offset 0, -60. The level-start popup and LevelTargetInGame carry both blocks word for word. The end popup, the one with colorTargetReach and colorTargetUnReach, carries only the normal block.

The problem is plain duplication. The same five lines for the normal panel appear three times and the three boss lines twice. That is where a tweak to one popup's layout can silently miss the others.

I'll pull each panel into a small static helper that takes the parent transform and returns the panel GameObject. Callers still need the child references wired into differently-typed script classes, so the helpers hand them back through out parameters. C# allows passing fields directly as out arguments, so each call site becomes one assignment. The alternatives were a shared base class or an interface over the popup scripts. Those would reach into the runtime scripts, which are separate classes with identically named fields. Returning a tuple or small struct would be another option, but it needs an extra unpacking step at each call site. Out parameters keep this purely inside the editor builder and match the existing style, since Popup already returns its scr through out.

The end popup does not use the boss helper. Its "TargetBoss" panel has no pop or HP labels. It has a single "BossText" label reading "The insect boss survived", so it keeps its inline Ui call and only swaps in the normal-panel helper. Forcing it through the boss helper would add children that popup never had.

Order and naming matter because the hierarchy must stay identical. Inside each helper I keep the sequence: create the panel, then the "PopText" label, then the lists, then Goals, or for the boss panel the "BossHpText" label at the same 0, -60. The normal panel is still created before the boss panel at each call site. The sibling order under root is therefore unchanged, and so are the order of children inside each panel and the contents of the lists Goals fills. The lists are now allocated inside the helper instead of at the call site, but each popup still gets its own fresh instances. Nothing else in the file should need to change, though it is probably worth checking that no other popup still builds these panels by hand and could use the helpers too.

For verification, I'd regenerate the prefabs and compare them against the current ones. The same GameObject names, parents and sibling order should appear under "TargetNormal" and "TargetBoss". The serialized script references should be populated, with the pop text, the boss HP text and both goal lists holding the same slot count as before. A check that LevelTargetInGame and the level-start popup still have a boss panel with exactly two labels, and that the end popup's boss panel has only its "BossText", would catch a wrong helper choice.